When the current receipt's first item draws fine but a later item can't be drawn (e.g. content EAN-13 rejects), pressing next crashes the form instead of treating the receipt as damaged. It should show "Чек поврежден!", drop that receipt leaving its row untouched, and continue to the next one.

Right now load_information calls generate_barcode inside a try. If drawing the first item throws, because of a null slot or content a writer rejects, it shows "Чек поврежден!" and removes the receipt from zakaz. button4_Click, though, increments position_index_products and calls generate_barcode with no guard. So a receipt whose second item is bad throws out of the click handler. The existing comment even points out this gap. Progress is only in memory: PositionScan is written on close and Status=2 only after the last item. Dropping the receipt at that point therefore leaves its row as it was, which matches the first-item case.

I'll wrap the call in button4_Click the same way load_information's handler does. It shows the message, shifts zakaz down by one into a new array, and calls load_information for the next receipt. I'll update the comment in load_information. The test should give the first receipt a valid item followed by one EAN-13 rejects. After next, it should see "Чек поврежден!" then "Все чеки отсканированы!", with Status still 0 for that row.